Deleting a loan's account links in VamDarParHesab treats the wrong TypeVam value as "all kinds". Calls that pass EnTypeCodeDarParHesab.esterdadi should clear the loan's rows across every TypeVam, but today only `non` does this. That leaves stale rows behind.

The delete builds a SQL string that always filters on TypeCode and IDVam. It adds a TypeVam filter unless TypeVam equals EnTypeCodeDarParHesab.non, and adds a CodeHesab filter only when CodeHesab is non-zero. So a caller passing esterdadi currently gets "And TypeVam = …" appended. Only the rows of that one kind are removed, not every kind for the loan. The fix is to make esterdadi the value that drops the TypeVam condition. The CodeHesab rule stays as it is.

This swaps which sentinel means "all". A caller passing `non` will now get a literal TypeVam filter. I still need to check every caller of this delete so none relies on the old `non` behaviour. The comment above the query should name the new value. A test should check that esterdadi deletes all TypeVam rows for the given TypeCode and IDVam, still narrowed by a non-zero CodeHesab. It should also check that any other TypeVam deletes only matching rows.